Several places in the level code use cryptic one-letter or misleading local names. The countdown check in LevelManager compares the elapsed time against a value named `text`, and the chapter-unlock logic uses `c` for the chapter number. This makes the logic hard to read and review. Please give these locals descriptive names, keeping behaviour exactly as it is, and keep the explanatory comments in step.

In the countdown branch of LevelManager, the value parsed from LevelUI.Instance.CountDown.text is an int but is called `text`. That reads as if a string were being compared with `currentTime`. Renaming it to `shownTime` says what it is: the number currently on screen, which decides whether DisplayText is called. In the win path, `c` is computed as ((Level + 1) / 12) + 1 whenever (Level + 1) % 12 == 0. It is checked against ChaptersAmount and compared with UnlockedChapters as `c - 1`. Calling it `nextChapter` makes the off-by-one relationship with the unlocked index readable. The comment above it quotes `c=2` and `c=4`, so it has to be reworded to the new name, or it will point at a variable that no longer exists.

This is purely a rename. I keep the arithmetic, comparisons, the int.Parse call and its warning comment exactly as they are, rather than restructuring the chapter check. The same kind of cleanup applies to the sibling files: `l` in LerpTool.StopLerp becomes `lerp`. In LevelUI.ToClockTime, `s`/`ms` actually hold minutes and seconds, so they become `minutes` and `seconds`. A test only needs to pin down unchanged behaviour: ToClockTime formatting (for example, zero padding below 10), and chapter unlocks at levels 11 and 23 but not 35.